Editing an address and saving it does not work: the UPDATE for an address is malformed, so changed fields such as the street never reach the database. Saving an edited address, including from the beneficiary screen, should store the new values.

The address-editing method builds the SET list one fragment at a time and passes it to EditarRegistro with the record's Codigo. Every fragment ends with ", ", and so does the last one for complemento. The list therefore ends in a dangling comma, and the WHERE clause that EditarRegistro appends to the string probably ends up right after it, which makes invalid SQL. The fix is to drop the trailing separator from the complemento fragment and rewrite the comment. I could trim the separator in EditarRegistro instead, but other mappers probably already hand it clean lists, so I'll fix it at the source.

The beneficiary mapper also has to change. Before editing, it reloads the address from the database, which throws away the user's changes. It should pass objeto.Endereco as it is. The test should find a saved beneficiary, change the street to "RUA 7", save, and check that the query returns "RUA 7".